In the settings dialog, hovering over the robot name label shows no help, or the wrong help. The tooltip explaining that the robot name must match the name in the RoboDK station tree should appear on the robot name label, so users know what to enter there.

The tooltip setup builds two parallel lists, tips holding controls and tips_txt holding the matching texts, which are probably paired by index later. The entry carrying the robot-name text is attached to lblNameObject a second time, which is a copy-paste slip. So lblNameObject gets two tooltip assignments, and whichever runs last probably wins, which may well be the robot text on the object label. Meanwhile lblNameRobot gets nothing. The fix is to register lblNameRobot at that position and leave the object entry alone. I keep the parallel-list structure rather than reworking it, because the pairing depends only on order.

I should check that a lblNameRobot label exists on the form with that name. A test could open FormSettings and read the tooltip text for lblNameRobot and for lblNameObject. It should show that each label carries its own text, and that the object label no longer shows the robot text.